On a client's conflicts table, moving to the next page doesn't show the next rows. Past the first page you keep seeing the same first rows, so users can't reach any conflicts beyond those. Paging should show the rows that follow, such as the eleventh onwards.

The conflicts table's server reload builds the request to the ByClient ViewAll endpoint from the table state. It passes clientId, sortDirection, sortLabel and pageSize, plus a search filter when one is set, but it never passes the page number. So whatever page the pager is on, the server probably returns the first page. The fix is to add state.Page to the query string next to pageSize. I still need to check that the endpoint reads a `page` parameter and treats it as zero-based, the way MudBlazor's TableState does. If it expects one-based pages, the request will skip a page.

The test I'm adding signs in as an admin and seeds eleven users, each with a conflict on the client. It waits until User10 shows on the first page, then clicks the pager's next button, the second-to-last button in the pagination actions. After that it expects User11 to appear and User01 to be gone. That proves the requested page actually reaches the server, not just that the page size does.